The password reset dialog reports every problem through its own error call on the shared notifier, while the phone-binding, network-disk and registration screens each use yet another spelling for the same plain message popup. It also imports a namespace whose name is unclear. This makes it hard to tell which notifier call is the supported one and to keep validation feedback consistent across dialogs. I want the reset dialog to report its validation and server failures through the same notifier message call the other dialogs use, with a readable namespace import and no change to what the dialog checks or when.

Right now the reset handler trims the account, SMS code and password fields and stops on the first problem. An empty account or code, an empty password, or a password shorter than 6 or longer than 12 characters each trigger Notifier.ShowError with a StringDecryptor string, and the code and password cases also move focus to the relevant box. After the request, the FailureCause string is compared against CodeInvalid, CodeOverTime, NotExist and Error, and each match gets its own ShowError message. A cause that starts with Success follows a separate path. Anything else is shown raw through ShowError, and so is any exception message from the catch block.

The phone-binding dialog uses Notifier.Show, and the network-disk and registration code call Dialogs3.Notifier through unclear member names. All of these plain message calls are moving to a single ShowMessage, while the network-disk confirmation call becomes ConfirmAsync. If only the other screens move, this dialog is left as the only caller of ShowError, and that call probably stops compiling or keeps a second near-identical entry point around. I will switch each ShowError call here to ShowMessage and leave the arguments untouched. I am not adding a local wrapper or a separate error variant, because the other dialogs show that one message call is the intended surface. At the same time I will replace the unclear namespace import with AccountServices, which I expect is where ResetPasswordResult and the reset call now come from. That still needs a look before I build.

Before switching, I need to check whether ShowError and ShowMessage differ in what they display, such as an icon, a caption or modality. If ShowError showed an error style that ShowMessage does not, the popup will look different to the user. Since every other screen already accepts ShowMessage for validation feedback, I think that is acceptable. The validation order, the 6 and 12 length bounds, the early returns, the focus and ScrollToEnd calls, and the finally block all stay as they are. The fallback that shows an unrecognised failRes verbatim also keeps that behaviour.

A test should drive each branch and check that exactly one message is raised with the expected string index, and that no reset is attempted after a validation failure. It should cover passwords of length 5, 6, 12 and 13 so the bounds stay fixed. It should also confirm that an unknown failure cause and a thrown exception reach the notifier with their own text. Beyond this dialog, I still need to search the whole project for any remaining callers of ShowError, Show or the unclear notifier names.